The runtime's redundancy startup code no longer builds against the current shared libraries. It refers to server-status names and namespaces that the redundancy helper and kernel probably no longer provide, so the runtime cannot be compiled or shipped. Bring this file in line with the current names, keeping the behaviour the same: a version mismatch is logged as a conflict, and a matching peer leaves this server on standby.

When the peer's version differs from JalleTixVersion, this code sets RedundancyHelper.ServerStatus to ServerOnlineButVersionMismatching and logs Runtime_RedundancyVersionConflit at ERROR. Otherwise it sets ServerStandbyOnline, marks redundancy as Standby and runs only the non-communication engines. Those two StatusOfServer members are probably gone, and the enum now seems to use VersionConflit and StandBy. The neighbouring files show the same drift: StatusOfRedundancy uses Running and Idle, AlarmFields uses HiHi, Hi, Lo, LoLo, True and False, and the client call is GetProjectSettings. The right fix is to rename each reference to the member the library already has. Adding aliases or an adapter enum would only hide the drift. The version comparison, the log call and the standby branch stay as they are.

The imports need the same treatment. Kernel.Tag.TagExpression and Kernel.Alarm.TagEvent probably no longer resolve, and nothing here appears to use them, so they can go. The partial class needs System, System.Threading and System.Threading.Tasks for the types it uses, which the other partial files show (Mutex, Thread). Because System.Timers is also imported, I need to check that no Timer reference becomes ambiguous. The other partial files of App need the same renames, which they are getting. A test should cover both branches: a mismatched peer version produces VersionConflit and the error log, and a matching version produces StandBy with redundancy set to Standby.